The chart control's partial class files reach the single `ChartScale` instance through about a dozen private alias properties. Examples are `ChartScale`, `mainScale`, `internalChart`, `renderState`, `m_repaintState`, `chartState` and `scaleInfo`. The painter is reached through `painter` and `m_extraAttributesEx`, which point at a field named `aen`. Anyone reading the code has to learn that all of these names mean one object. Searching for uses of the scale or the painter misses most of them. I want every part to refer to the scale and the painter each by one clear name, with no change in behaviour.

Right now the class holds a private `chartScale` field and a private `aen` field of type `ChartPainter`. A region near the top defines expression-bodied properties that all return `this.chartScale` under names such as `ChartScale`, `mainScale`, `internalChart`, `renderState`, `m_repaintState`, `renderContext`, `chartAmbient`, `scaleInfo` and `chartState`. There are also `painter` and `m_extraAttributesEx`, which return `this.aen`. Each partial file uses whichever alias it was written against. In this file that is `ChartScale`, for `m_pendingUpdates`, `UpdateLayout`, `m_chartStyleMask`, `m_seriesCount`, `IsPrinting` and the extension paint arguments. The painting routine also assigns `aen` directly and returns `this.aen`. The aliases add nothing: they are plain pass-throughs, and they scatter one object across many identifiers.

My plan is to rename `aen` to `painter`, since that is already the alias most code reads well with. Then I delete the painter aliases and every `ChartScale` alias. Every call site then uses the `chartScale` field directly. I could instead keep one alias such as the `ChartScale` property and route everything through it. That would leave a property whose name matches its type, which shadows the type name inside the class and adds indirection for nothing. Going straight to the field is simpler.

`m_cScaleInfo` is different. It is typed as `ScaleInfoBase` rather than `ChartScale`, so callers probably rely on the base-type view. I leave it in place and do not collapse it now. In this file the painting method assigns `painter = new ChartPainter(...)` and returns `this.painter`. Because `painter` becomes the renamed field rather than a read-only alias, the assignment is now legal and keeps the same meaning. The other partial files must switch at the same time. That covers the reset path (`chartState.Reset()`), printing and export (`mainScale`), serialization (`internalChart`), data binding (`renderState`), invalidation (`m_repaintState`), highlight lookup (`m_extraAttributesEx`) and the attach helpers (`ChartScale`). The unshown files also need a look for any remaining alias, such as `renderContext`, `chartAmbient` or `scaleInfo`, or the build will fail.

This is a pure rename, so the compiler is the main check: any missed alias becomes an unresolved identifier. A behavioural test should confirm that painting still returns the painter it built. It should also confirm that highlight state is read from that same painter, and that the pending-update flags drive layout recalculation as before. Printing with non-zero logical units should still set the print flag and reset the units to zero afterwards.